Two things go wrong once the desktop app's main window has opened. The language stored in the settings is not applied, so after a restart the interface comes up in the default language rather than the one the user chose. Due appointment reminders and today's birthdays are never announced either. Both should work. Reminders should be checked regularly. While the app is locked they must show only neutral text, without case details.

In the main window's startup handler the code locks the app if that is wanted, then raises DesktopEvents.RaiseDataChanged. It never reads state.Settings.UiLanguage back into the Localizer, so the language saved in settings is lost at the next start. It also never asks DesktopReminderService about due reminders. I am adding a SetLanguage call that takes Localizer.Instance.Resolve(UiLanguage) and placing it just before the data-changed event. This way views that refresh on that event pick up the right strings. A restart test should confirm that "en" is in effect after a new CreateMainWindow.

For reminders I am wiring up a ReminderPresenter whose visibility predicate is !appLock.IsLocked. The check runs once right away and then on a one-minute DispatcherTimer. The timer stops when main closes, so it never ticks after the window is gone.

When the lock state changes, the presenter refreshes. That refresh is posted to the UI thread, because the lock event may fire on another thread. Present is an async void. It has to catch and record exceptions through DesktopDiagnostics, because an exception thrown there would otherwise bring down the dispatcher. When the reminder window asks to open the app, the handler activates main and selects the first section, which I take to be Today.

Tests should check that a due appointment is announced only once. They should also check that the window shows neutral lines while the app is locked and the case once it is unlocked.